The ad management page has several problems. The click ratio for each ad divides clicks by the zone id column instead of by the view count, so the percentages are meaningless. Approving or un-approving ads pops the success message once per grid row, even when nothing was checked and nothing changed. Deleting ads reports "审核成功" instead of a delete message. The zone script files are read with the server's default code page but written as GB2312, so Chinese text can be corrupted on servers with a different default. Their paths are also built with Windows-only backslashes.

In the row-binding loop the ratio is built from two cells. `curAd` is parsed from cell 5, the clicks. `allAd` is parsed from cell 4, which holds the zone ids. That cell is only swapped for zone names at the bottom of the same loop, and the comments there explain that ordering by the fact that the percentage reads it as a number. So the denominator is a zone id, and the "clicks over views" figure has nothing to do with views. The views are in cell 7. I will parse `allAd` from cell 7 and leave cell 4 to `GetZoneNameByZoneID` alone. The comments that tie the replacement order to the ratio become wrong, so I will reword them to say cell 5 is clicks, cell 7 is views and cell 4 is zone ids. The existing `allAd != 0` guard still covers ads with no views.

In the approve and un-approve handlers, `MessageBox.Show` sits inside the foreach, so one call happens per row, checked or not. The real work happens after the loop, and only when `id` is non-empty, through `ab.PassedAd(true/false, aIdList)`. I could keep a flag inside the loop, but `id != ""` already tells me whether anything was selected. Moving the message into that block, after `PassedAd`, gives one message and only when an update was actually sent. The delete handler has the wrong text, "审核成功", and I will change it to "删除成功". It still shows even when no row was checked, as its comment says. I am only fixing the wording here.

For the zone JS files, both the refresh routine and the later one that re-reads the file open a `StreamReader` with `Encoding.Default`. The existing comment already says writing uses GB2312, so the two only agree on a GB2312-default machine. Reading with `Encoding.GetEncoding("GB2312")` makes the reader match the writer whatever the server locale is. I still need to check that every writer of these files really uses GB2312. I also need to check that the runtime exposes that code page; some newer runtimes need a code-pages provider registered before `GetEncoding("GB2312")` works.

The paths are built as `Server.MapPath("..") + "\\AD\\" + Path`. Forward slashes are probably meant to let the page run on a non-Windows host. Windows path APIs accept "/" too, so switching to "/AD/" should not hurt the existing deployment. I considered `Path.Combine`, but the local variable named `Path` shadows `System.IO.Path` in these methods. A plain separator change keeps the edit small. The zone name from `ZoneJsName` is still appended as-is, so any backslashes stored in the database would stay.

The same two concerns appear elsewhere. The JS editor page builds its AD base directory and template paths with backslashes, and it reads with `Encoding.Default` while saving as GB2312. The help and site-config pages join App_Data paths with backslashes. I will bring those in line in the same pass. The JS editor's prefix check against its base directory has to keep working once the separator changes. `Path.GetFullPath` should normalise it, but that is worth a look.

For tests, I want to pin down four things. First, a row with known clicks in cell 5 and views in cell 7 shows the matching percentage, and a zero-view row does not divide. Second, approving or un-approving with nothing checked shows no message and does not call `PassedAd`, and with several rows checked it shows exactly one message. Third, delete reports "删除成功". Fourth, a GB2312 file with Chinese content survives a read and write unchanged on a server whose default code page is not GB2312.